In the turret script `houdai_tikubi`, several local variables have names that say nothing about what they hold. In the two turning routines, the current z angle and the size of the angular gap carry unrelated words. In the firing loop, the spawned bullet and its `dangan` component are named `nyanta` and `t`. Anyone reading or changing the turning or firing logic has to trace each variable back to its assignment to learn what it is. The locals should get names that describe their contents, and behaviour must stay exactly as it is now.

Right now `rotatekakudo` and `rotatekakudo2` read the object's current z rotation into `mno`. They take the target angle from `zkakudo`, get the shortest signed difference with `Mathf.DeltaAngle`, and store its absolute value in `tutigawa`. The first routine keeps only the sign and turns at a constant `sokudo` per second. The second clamps the difference to ±`sokudo`. Both snap to the target once `tutigawa` is below `sokudo * Time.deltaTime`. In the spread-shot loop, each bullet is instantiated into `nyanta` and its component is fetched into `t`, which then gets `sokudo = 3` and `jidou_death = 3`. None of these names tells a reader what the value is, so the code is harder to follow than it needs to be.

I am renaming only. `mno` becomes `mykakudo`, which fits alongside the existing `kakudo` for the target. `tutigawa` becomes `delta_abs`, which makes its link to `delta` plain. `nyanta` and `t` become `shoot` and `dan`. I am not extracting a shared helper, even though the two rotate routines are nearly the same. Merging them would change structure, and the first one returns `tyakuti` while the second returns nothing, so that belongs in its own change. The existing comments already describe the behaviour and stay as they are. The sibling scripts get the same kind of cleanup in the same pass: the boss turret's target angle and bullet locals, the boss explosion locals, and the hero respawn tween arguments. That keeps the naming consistent across files.

There are a few edge cases to check. Every local is method-scoped, so no serialized field or inspector value is affected. Each new name must not clash with a field or another local in the same scope. `dan` and `shoot` are declared inside the loop body, as their predecessors were. I also need every use to be replaced, especially the snap condition that compares against the absolute gap. A missed occurrence would fail to compile, so the compiler catches that case.

Since behaviour should not change, a test should pin down the existing results. Turning from 350 toward 10 should take the positive, shortest path. Rotation should snap to exactly the target angle, with the flag returned true, when the gap is under one frame's turn. Each spread bullet should still be created at `shootpoint1` with speed 3 and a self-destroy time of 3. Running the turret in a scene before and after should give the same aim and firing pattern.